When an existing sawn-timber production piece is opened for editing in the selection window and the user changes fields but then closes or cancels without confirming, the edits stick to the piece anyway. The piece keeps the changed values in memory and they can later be saved by accident. Closing without confirming should leave an edited piece with its stored values, just as if it had never been opened.

In LimparTela, when PecaAtual is passed, the window uses that same entity as ItemProducaoMadeiraSerrada and as the DataContext. Bindings therefore write straight into the tracked entity, and nothing copies or undoes those writes. Confirming and raising SelecaoSucesso is fine, but any other way out leaves the context holding a modified entity. I could rework this to edit a detached copy and only copy values back on success. That touches every binding and changes what the SelecaoSucesso subscriber reads from ItemProducaoMadeiraSerrada, which is riskier. Instead I add a pecaConfirmada flag, set right before SelecaoSucesso fires. In a closing handler, if PecaAtual is not null, the flag is unset, and the entity's state is Modified, I call Contexto.Refresh with StoreWins on PecaAtual to reload the database values.

For a new piece, PecaAtual is null, so nothing happens. An edited piece that was opened and closed without changes is left alone because its state is not Modified. One thing I'm unsure about: if the entity was already modified in the context before this window opened, StoreWins would also throw away those earlier edits. I'll note that as a possible edge case. The handler still has to be wired to the window's Closing event in the XAML. I also need to check that CancelarButton_Click goes through Close so the handler runs. A test should edit a field, close without confirming, and check the stored value comes back. It should also check that confirming keeps the edit.